The communication polling and download/upload code is hard to read and maintain. Flag checks use bare bit numbers (4 on the extended monitor state flag, 1 on the A1 flag) whose meaning only shows in nearby comments. There are also leftover temporaries, a variable name that does not match the file's style, and casts that do nothing. I want this code tidied so that readers can see what each check means. Polling order, commands sent, timeouts, write data and progress values must not change at all.

The poll loop today copies uComIndex into a throwaway uComIndex2 only to build the DataEmpty key, so I can use uComIndex directly. The PGM-DE index step and the cycle-start check both test Mon3_StateFlag with BitOFFCheck(4). Case 3 picks command 0x84 on A1Flag.BitONCheck(1). I want those literals to become named constants on TaskMgr, MON_RUNSTOP_ATSTEP and A1_ZERO_RATION, so the meaning sits in the code and not only in comments. I still need to check whether those constants already exist. Either way they must equal 4 and 1 exactly, and their type must fit the BitOFFCheck/BitONCheck parameter. If not, the short index table or the 0x84 path would be chosen on the wrong bit.

The casts are cosmetic. In MakeText, Int16 widens to double implicitly, so Math.Pow gets the same argument. In the progress percentage the numerator is already double, so Count is promoted anyway. Dropping (int) on the item TimeOut assignments in the read, write and upload paths only compiles if TimeOut converts implicitly to PCB1Com.TimeOut's type. I'll confirm that type rather than assume it. In the write path I rename _PCB1WriteData to szWriteData to match szData elsewhere. Nothing else changes.

Because nothing should change in behaviour, tests should pin the current behaviour. With bit 4 off, indexes stay in 0..6 and the jump to 15 still moves on to the next unit. 0x84 must be sent only when A1 bit 1 is set. MakeText output must stay the same for each digit count. Progress must read 75.0 at item 3 of 4, and the four-digit hex write strings must stay as they are.